The long level-walkthrough test checks the goose, ray, crabs, octopus, jellies and shoal as the camera cruises along, but it says nothing about the narwhal, the seabed lobster or the seagull flock. Any of them could stop moving, fall into the wrong behaviour state, sink below the surface or spawn with the wrong flock size, and the suite would still pass. I want the same walkthrough to confirm that each of these creatures behaves as the level intends at the points where the camera reaches it, so their regressions are caught like the others'.

The test AlongTheLevelTheGroupsComeAndGoTheTurtleSwimsWhileTheFishPassesAndTheCameraTurnsAfterIt starts play and samples the goose's bob height and the ray's patrol positions over 30 iterations of five frames each. It then looks at the crabs and the shoal, cruises 50 units, pushes the octopus, cruises 100 more and checks the jellies and the crabs. The narwhal, lobster and seagulls are never looked up. I'm not adding a separate test. I'm putting each check at the point in this sequence where the camera position and elapsed time already fit that creature, so I don't have to repeat the setup.

The narwhal is an AIVehicle that should follow a straight path at a fixed height. Its checks go alongside the goose and ray, because that loop already advances frames. I assert its state is Path before the loop. Inside the loop I assert its y equals LevelContent.NarwhalFrom.y with precision 0. That is a loose check, but it catches drift or a fall while allowing small numeric wobble. After the loop its x must lie between NarwhalFrom.x plus 2 and NarwhalTo.x. That proves it really moved and did not overshoot the end of its line. If 150 frames turn out too few for it to cover 2 units, the margin needs another look against its speed.

After the first 50-unit cruise the fish has probably passed the seabed, so the lobster should be in LeftRightFollow and sitting more than 5 units left of LevelContent.LobsterBedAt.x. The failure message includes its position to make a miss easy to read. The direction depends on which side the fish goes past on, and I still need to confirm that against the level layout.

After the 100-unit cruise the seagull flock should be active. I check that its vehicle count equals LevelContent.SeagullFlockSize, that every gull is in the Fly state, and that every gull's y is above LevelScenes.WaterSurfaceY. Checking every gull rather than a sample means one bad spawn still fails the test. The test uses constants it does not define: NarwhalFrom, NarwhalTo, LobsterBedAt and SeagullFlockSize, plus the objects named "Narwhal", "Lobster" and "SeagullFlock" with those component types. I need to check they exist in LevelContent and the level scenes before relying on them.